The record-loading methods in App.Records use parameter and field names that do not match what the values are. LoadReportDataAsync takes "userName, host, databasePath", GetLastKeyAsync takes "email", and LoadInvoiceAsync takes "firstName, lastName, login, role, code, title, reference". In reality these are table codes, shop codes, sale dates, floor numbers, POS numbers, product codes and SDS/SDA codes. Anyone reading or calling these methods is misled about what to pass. The names, and the comments describing them, should reflect the real shop and order domain. Behaviour and argument order must stay exactly as they are.

Right now LoadReportDataAsync(userName, host, databasePath) returns an empty ReportData when userName equals ColumnNames.fjc(). Otherwise it builds a header query that filters on host, databasePath and userName through EscapeLiteral. The trailer, summary and footer queries then filter on values read back from the loaded header, held in headerHost and headerDatabasePath, plus headerKey. GetLastKeyAsync filters on an "email". LoadInvoiceAsync copies firstName, lastName, login and role into OrderCommandRunner's TableName, KeyColumn, ValueColumn and Filter. It uses Filter as the dictionary key and skips the field query when code, title or reference is blank. None of these names describe the data. The sentinel check is really on a table code, the two filters are a shop code and a sale date, and the invoice lookup is keyed on shop, POS, product and SDS codes.

The fix is a rename and nothing more. I map each name to its position: userName becomes tableCode, host becomes shopCode, databasePath becomes saleDate, and email becomes floorNo. In LoadInvoiceAsync the seven parameters become shopCode, posNo, productCode, sdsCode, categoryCode, sdaClassCode and sdaCode, keeping their slots. Keeping the order means positional callers compile and behave the same. Any caller that uses named arguments will break, so I still need to search for those.

OrderCommandRunner's fields have to move with the parameters, since its declaration and AddParametersAsync live in other files. TableName becomes ShopCode, KeyColumn becomes PosNo, ValueColumn becomes ProductCode, and Filter becomes SdsCode. AddParametersAsync binds KeyColumn twice, under fuc() and fue(), so PosNo must be bound in both places. ReadDictionaryAsync uses Filter as its key and must switch to SdsCode. The ContainsKey check in LoadInvoiceAsync must use the same field, or the lookup and the write stop agreeing. I also rename the locals headerHost and headerDatabasePath to headerShopCode and headerSaleDate across every footer sub-select. The footer query repeats the three values in several blocks, so I must not miss one.

I leave the header accessors GetHost() and GetDatabasePath() named as they are. Renaming them reaches into ReportData's header type and its other users, which is a wider change than this one. The locals get the domain names, and the comment notes that they come from the loaded header. I could instead make a lighter pass that only rewrites doc comments. That would leave signatures that still say "email" and "firstName", which is the actual complaint.

The comments need the same care. These include the sentinel comment, the header-filter explanation, the repeated-filter note on the footer query, GetLastKeyAsync's summary, the blank-field skip comment, and the remark that the value appearing twice is the shop code. The other LoadReportDataAsync overload has a comment that refers to this method by its parameter list, so it should read (tableCode, shopCode, saleDate). That overload's own names, path, noReg, pemda and tglTransaksi, are being brought into line alongside.

Since behaviour should not change, tests should pin that down. Passing the fjc() value as tableCode still returns an empty ReportData without touching the database. A blank categoryCode, sdaClassCode or sdaCode still returns the settings with only lines loaded. ReadDictionaryAsync writes under the SdsCode key, which ContainsKey then finds. AddParametersAsync binds PosNo under both fuc() and fue(). I also want to compare the generated query text for a fixed set of inputs before and after, to confirm that each value still lands in the same filter clause.